In the CustomerSupport window code, the two places that show or hide the plugin TabControl's header panel keep the control's template in a variable called `tt`. The name tells a reader nothing. It should be renamed to say what it holds, with no change in behavior, so the header-panel lookup is easier to follow and maintain.

In both spots the code reads `PluginMenu.Template` into `tt`. It sets the TabControl's visibility, then calls `tt.FindName("HeaderPanel", PluginMenu)` and casts the result to `TabPanel`. If the panel is found, its visibility is set. The first spot uses the `show` flag for both settings. The second spot keeps `PluginMenu` visible and collapses only the header. The comments already explain that HeaderPanel lives in the template and can be null before the template is applied. Only the variable name stays opaque. I'll rename it to `tabTemplate` in both places so they read the same. This is purely local: the name isn't used anywhere else, and the template is still read from `PluginMenu.Template` at the same points.

I'm not pulling the repeated lookup into a helper, and I'm not touching the null handling or the try blocks. That would stop this being a pure rename. The same tidying of opaque locals goes into a couple of other files. No new test is needed. It is enough to confirm the header still shows and collapses as before, including the case where the template isn't applied yet and HeaderPanel is null.